The test suite repeats the same long setup blocks in several places. Creating an extra computo in a work folder through the opening dialog (with its reflection and its caught exception) is copied in more than one test class. The Capitolato setup, which opens the form, ticks the first option of Art. 10 and 12, fills their values and saves, is copied in two Capitolato tests that differ only in those two values. Each copy has to be kept in step by hand. I want each of these steps written once, so new tests can reuse them and the existing tests read more clearly.

Two Capitolato tests, Capitolato_SalvaEStampa and Capitolato_RiapertoStesseScelte, open the work with Apre and then run the same sequence. They call ScaricaCapitolato, trigger chRibasso_Click on chIncrementi, show frmGestioneCapitolato and walk FGrid1. Rows whose article number is below 10 are skipped. For the others, each article row gets a simulated FGrid1_CellMouseUp on column 1 of the next row, and column 6 two rows down gets a value: one value for Art. 10 and another for the rest. Then SalvaAnnulla("salva") saves. The only difference between the two copies is the pair of values, "120" and "1" in one test and "137" and "3" in the other. Elsewhere in this file, a loop over Altri builds each extra computo by calling FormAvvio.CartellaNuovoCompWord. It then sets the private NuovoComputo field on a new frmGestioneApertura by reflection and invokes CreaNuovoComputo, catching the TargetInvocationException that comes from the dialog's list. The same block also sits in a test in another class.

The cause is plain duplication. Nothing is broken, but each copy carries details that are easy to drift apart: the row offsets R+1 and R+2, the binding flags, the catch and its reason. Fixing one and forgetting another would make the tests disagree about what "a saved Capitolato" or "a new computo" means.

The computo creation is used across test classes, so it belongs in the shared Banco module as CreaComputo(Cartella, Nome), next to the existing folder helpers. I also move the catch's explanation there: the list shown afterwards needs the dialog on screen. The Capitolato sequence is only used in this class, so I write it as a private function here, taking Giorni and Penale and returning the form. Returning the form matters because both callers keep working with it: one calls ClicMenu for "STAMPA Capitolato", the other disposes it and reopens. I keep the loop bounds, the Val(...) < 10 skip and the equality test with 10 exactly as they are, so the behaviour stays the same.

There is one subtle point. The old code called chRibasso_Click on the FL returned by Apre. Inside the helper I take the worksheet from My.MyProject.Forms.frmFoglioLavoro instead, so I don't have to pass it in. That is only equivalent if Apre returns that default instance, which I still need to confirm before relying on it. In Capitolato_RiapertoStesseScelte the grid variable G used to be declared early and reassigned after reopening. With the setup gone, G has to be declared at the point where the reopened form's FGrid1 is read. FL stays declared in both tests from the call to Apre, even if it is no longer used directly afterwards.

Alongside this, the other test classes get the same treatment. The Job 15 article insertion, a timer that fills grComputo in frmGestioneArticoli and clicks "salvaechiudi" while InserisciArticoli runs, is repeated in several places and moves to a shared InserisceArticoli taking code/record pairs. The computo loop in the prices tests switches to CreaComputo, and the analysis grid setup in the price-list tests becomes a small helper with the safety share as a parameter.

No new assertions are needed, because this is a behaviour-neutral cleanup. The check is that every affected test keeps passing unchanged. In particular, the _Cap file must still contain the "contratto stipulato a misura" line. The reopened Capitolato must still list the same choices with 137 and 3, which confirms that the helper clicks and fills the same rows as before.